Several local variables in the report-building code have names that say nothing about what they hold, such as bceksi, tptalseconds and ayditayde. One is a typo and the others are meaningless. The same code also does a redundant Convert.ToInt32 on a value that is already an int, and an unnecessary cast in resizeImage. This makes the cost and time calculation hard to read and review. I want these names to describe their contents, and the redundant conversions dropped. The report output must stay exactly the same: labels, totals and formatted times.

The block that handles keys starting with '%' sets an int to -3 and bumps it by 3 when the key is one of the cost labels: Takım Maliyeti, Malzeme Maliyeti, Elektrik Maliyeti or İşçilik Bedeli. Its name, bceksi, tells a reader nothing. It acts as a row offset, so I'll call it rowoffset. Further down, the time total is built from hours, minutes (with the waiting and setup minutes added) and seconds. The seconds variable is misspelled tptalseconds, which sits awkwardly next to totalhours and totalminutes. I'll rename it totalseconds.

The per-part time multiplied by the part count is held in ayditayde. That name is unclear. The value is total_time scaled by adet, so total_time_adet states exactly that and matches how it feeds the "Toplam Süre x adet" label. Once renamed, it has to be updated in the three places it is formatted into hours, minutes and seconds. Everything else keeps the same order and format strings.

Two statements do nothing. After adet is assigned from Convert.ToInt32(globalvars.adet), the next line converts it to Int32 again. It is already an int, so I'll delete that line. The guard that defaults globalvars.adet to "1" when it is empty or whitespace stays as it is. In resizeImage, new Bitmap is already an Image, so the explicit cast to System.Drawing.Image is noise. Returning the Bitmap directly gives the same return type and the same object.

I'm choosing plain renames over restructuring. The calculation around total_time, the comparison with time and the string.Format calls stay untouched, so behaviour can't drift. This is part of a wider naming cleanup across the export code, where similar opaque locals in the Excel and HTML writers get descriptive names too. I'll keep the style consistent with those. Because every rename is a local variable, nothing outside each method depends on these names. Still, I should grep for any leftover references, since a missed one would only fail to compile rather than misbehave.

A test should pin the output, not the names. Given a set of dialog items that includes the four cost labels, the resulting key-value pairs and row placement should be identical before and after. The "Toplam Süre" and "Toplam Süre x N" strings should also match for a sample, for example a per-part time of 00:30:00 with adet 5 giving 02:30:00, and with adet empty defaulting to 1. For resizeImage, a check that the returned image has the requested size is enough.